In the tournament controller, the local that holds an entry cost's "Cost" value has an unclear name, `CostEE`, that says nothing about what it holds. It should be renamed to read plainly. The tournaments menu is getting the same cleanup, and both places should stay consistent and easy to follow.

Inside the loop over `EntryCosts`, `CostEE` is read from `EntryCost.GetInt("Cost").Value`. It is used twice: it is passed to the panel setup as the cost argument, and it is multiplied by `PlayersCount` to give the prize-pool argument. The suffix is unclear and does not match the data key it comes from. I am naming the local after the key, `Cost`, which is what the tournaments menu loop is moving to as well. That keeps the two files reading the same way when someone compares them.

This is a pure rename inside one method. No other file depends on the name, so nothing else needs to change here. I need to update every use in the scope so the build still compiles, and check that `Cost` doesn't shadow a field or another local in this method. Behaviour does not change: the same value is passed and the same product with `PlayersCount` is computed. A quick check that the panels still show the expected cost and pool is enough.